The financial statements form still refers to the issue-status enum and the statements print service by their old Velrato-prefixed names. Those types are moving to the Sila prefix across the project, as party, marble and agent types already are, so the form should use the new names. Until it does, the rename cannot finish and the form may not compile. The form must behave exactly as before: same button enabling rules for Prepare, Approve, Revision and official printing, the same draft and official print paths, and the same cash-flow caption display.

The form's state-refresh routine works out the current issue ID and a status value. With no package loaded, the status counts as Draft, otherwise it comes from _currentPackage.IssueStatus. Approve is enabled only for a whole-company view with an existing issue whose status is Prepared and the right permission. Official printing needs an issue ID other than 0 and a status of Approved or Revised. The two print click handlers call ShowPackage on the print service with the current package and period row, passing True for draft and False for official. The cash grid's display-text handler runs cell captions through PlainCaption and blanks the amount columns on Header rows. All of this goes through the Velrato-prefixed enum and print service.

The need is naming, not behaviour. Neighbouring code is already moving to the Sila prefix: the party service, marble categories, inventory atomic operations, agent core tools, sub-ledger settings and project service. The financial issue-status enum and the financial statements print service are part of the same step, so every reference in this form has to use SilaFinancialIssueStatus and SilaFinancialStatementsPrintService. Otherwise the form would point at names that no longer exist once the types are renamed.

I could keep the old names alive with an import alias or a thin forwarding type, but that hides the mismatch and leaves two names for one thing. The other files update their call sites directly, so I do the same here. VelratoFinancialStatementsSchemaService stays as it is, because the permission checks still call it and it is not part of this step. Whether it gets renamed later is a separate question that still needs a look. I also keep the form's own class name unchanged.

Nothing in the logic changes. The If expression that defaults to Draft only needs its declared type and default value switched to the new enum. The equality checks against Prepared, Approved and Revised keep the same members and the same AndAlso/OrElse structure. The enum members must keep their names and meaning after the rename. If the underlying values moved, an issue status read from storage could land on a different member, so I need to confirm the renamed enum keeps the same values. The PlainCaption call and the ShowPackage signature, with the draft flag as the third argument and the owner form last, must also carry over unchanged.

Beyond this form, I have to search the project for any other use of the old enum and print-service names, including other partial parts of this form class and any report or export code. Anything missed will fail to build, which at least makes gaps easy to find. I also need to check that the files declaring the renamed types are updated in the same change.

A test should pin down that behaviour is the same. With no package, Approve and official printing stay disabled. With a Prepared issue and permission, Approve is enabled. With Approved or Revised issues, official printing is enabled, but not when the issue ID is 0. Draft printing passes True and official printing passes False to ShowPackage. Cash-line captions still go through PlainCaption, and Header rows still show blank amounts.